The T join settings pages pick which T join types to offer through a filtering check that lives apart from the T join type utilities in the join types namespace. That check is meant to hide T joins with extra members for concrete, while still offering the custom join and joins with no extra members for every material. It should live with the rest of the T join type rules, so the filter stays in one place and both pages that list T join types use it.

Both places in this file that fill the T join picker loop over FramingJoins.JoinTypes.TJoinTypeUtils.GetSortedEnumValues(), but they filter through TJoinTypeUtilities.IsConfigurationAllowed. So the sort order comes from one utility class and the material rule comes from another. TJoinTypeUtils in FramingJoins.JoinTypes now has its own IsConfigurationAllowed(TJoinType, StructuralMaterialType). It allows a type if it is the custom join, or if FrameEndTypeUtils.GetMemberCount reports zero members for it, or if the material is not concrete. I'm pointing both call sites at that method, with the same fully qualified name the loop header already uses. That keeps the file consistent, and I don't need to add a using directive that might make names clash with other types here.

I should check whether TJoinTypeUtilities is still called anywhere else before anyone retires it, and whether its rule matches the new one. If it differs, the list of offered types changes. A test should build the T join page for concrete and confirm that types with members are left out, while the custom join and member-less types stay in. For wood, every type should appear. The new join settings pages test covers the L, V and free-end pages but not the T filter, so it could be extended for that.